Reading the network adapters' MAC addresses fails where COM moniker binding is unavailable, which is probably the case under newer .NET runtimes. The PC information listing and the stored MAC list should still be filled there, with the same adapter entries as before.

In two places the module queries adapters with "SELECT * FROM Win32_NetworkAdapter WHERE MACAddress IS NOT NULL" through GetObject("winmgmts:").ExecQuery. The first builds MAC as lines of the form "MACAddress,Name" followed by CR LF. The second fills sMacDat starting at index 1. GetObject with a moniker string depends on moniker binding, which newer .NET runtimes probably do not support. So both loops probably throw before they list anything.

I'll create the WMI locator with CreateObject("WbemScripting.SWbemLocator") and call ConnectServer() with no arguments, which probably connects to the same local default namespace that "winmgmts:" used. The query and the loop bodies stay as they are, so the output format does not change. Both call sites have to change together, or the second still fails. A test should fill in the form and press Button1. It should then check that TextBox1 contains a "mac,name" line followed by CR LF for each adapter with a non-zero physical address.